The data layer no longer builds. `MetaDataDAL` is declared as an ordinary class in two separate files, some of its members appear in both, and several files pull in namespaces that no longer resolve. The library needs to compile again, without changing how metadata lookups behave.

Right now `MetaDataDAL` is declared `public class ... : BaseDAL` in two places under `Foundations.CommonPlatform.DataLayer`. The compiler rejects that outright. I want one logical class split across files, so I'm marking both declarations `partial` rather than merging the files. Merging would make one very large file and churn far more than needed.

Once the declarations are partial, any member defined in both files becomes a duplicate-member error. The `_internaldefaultmatchbinlist` field in this file is probably also declared in the other half, so I'm dropping it here, and likewise the `metaDataSqlWithColNames` constant in the other file. I still need to confirm that each surviving copy is the one the remaining code actually uses. In this file, the usings for `ValtaTo.Utilities.Model`, `Foundations.Utilities` and `ValtaTo.DataTransferObjects.v11.MDS` probably point at namespaces that are gone, so they go too.

The business layer needs matching fixes. `CheckMetaDataExistsByFieldName` should call `CheckIfFieldNameExistsInMetadata(fieldName, 0) > 0`, and `PrePopulateDefaultMatchBin` should be called with no culture argument. A test should pin that the field-name existence check still returns true and false correctly, and that the default match-bin list is still populated after `Initialize`.